The arrow-head and path-trimming code still takes its 2D vector type from the old `xAPw` namespace. That type's members have opaque names such as `yA5x`, `EA5q` and `wA5i`, which hide what each call does. Other geometry code is meant to share the common `Quaratia.Geometry.Vector2D` type with readable members like `Length()`, `IsZero` and `NaN`, so this code should use it as well. Arrow placement and trimming must behave exactly as before. The aim is consistency and readability, so nobody has to work out what a cryptic vector method means while reading drawing code.

This code places start and end arrow heads on a path and trims the path back by a length from each end. It does this through `dAPE`, a 2D vector type imported with `using xAPw;`. A direction is normalised by dividing it by `yA5x()`. A located point is skipped when `EA5q()` holds. `dAPE.wA5i` is the "no point found" sentinel: `findPointFromStart` and `findPointFromEnd` start from it, and `ptsToNull` writes it into `gAR4[0]`. The trimming helpers compare the found point against it through `EA5q()` to decide between cutting the segment with `OMV2` and clearing the whole set.

The problem is naming and ownership, not behaviour. The vector lives in a separate namespace, and its members say nothing about what they compute. The shared `Quaratia.Geometry.Vector2D` exposes the same operations under descriptive names. Neighbouring files are moving to it, so this file should too. Otherwise the project ends up with two spellings for one concept, or with a dangling reference to `xAPw` once that namespace stops being the source.

I could rename every `dAPE` in the file to `Vector2D`. Instead I will replace the import with an alias, `using dAPE = global::Quaratia.Geometry.Vector2D;`, and keep the many local declarations and signatures untouched. That keeps the edit to the places where meaning actually changes, which are the member calls, and it matches how the other files handle it. The `global::` prefix avoids any clash with namespaces nested under `IAb7`. Inside the file, the member mapping is `yA5x()` to `Length()`, `EA5q()` to the `IsZero` property, and `wA5i` to `NaN`. Each old member must map to the corresponding new one exactly, so every branch keeps its current outcome.

That mapping carries the risk. A NaN sentinel is tested with `IsZero`, as `EA5q` did before. I am keeping the check as it stands rather than changing semantics in a renaming pass. Still, I should confirm that `Vector2D.IsZero` agrees with `EA5q` on a `NaN` vector, because a mismatch would silently flip whether heads are drawn or segments cleared. The code also relies on operators the new type must support: division by a double, unary negation, and equality. A zero-length direction still divides by zero when normalised, as it does today. That behaviour should be unchanged, not new.

The same swap has to happen everywhere `dAPE` or the old rectangle type is used. In other files that means `YA5F()` becoming `HasNaN`, `DAP2` becoming `Perpendicular`, `CAPR` and `JAPP` becoming `XEquals` and `YEquals`, `GAPp()` becoming `LengthSquared()`, `QA5r` becoming `IsParallel`, and `QA5e.pA5n` becoming `global::Geometry.Rect` with `Geometry.Size2D` for its size. Comments that name the old members should be updated where they now mislead. The `gAR4` arrays and the calls to `OMV2` take `dAPE`, so once the alias resolves to the same type everywhere, those should compile without further edits. That still needs a build to confirm.

A test should pin down behaviour at the boundaries. One case has a head shorter than the path, where a point is found and the segment is cut. Another has a head longer than the path, where the sentinel is returned and the backward segments are nulled, with `gAR4[0]` set to `NaN`. A third is a degenerate zero-length direction. Each should give the same arrow geometry and cleared segments as before the swap.